Cloning an explosive through JSON should give back an object that equals the original. That does not hold today, so copies of a charge's explosive cannot be compared against their source. Fix explosive equality after a JSON clone, and cover it in the J29 charge round-trip test.

The J29 test, ChargeJsonRoundTrip, sends a charge through the type binder to JSON and back. It checks the radius, the explosive's name and the mass, but it never checks that the explosive as a whole survives a clone. Comparing an explosive with its JSONClone probably fails now. Equals may be falling back to reference equality, or it may compare a field that is not serialized or that gets rebuilt on load. I need to read the Explosive class and its Equals to find which.

I would rather make Equals compare the properties that define an explosive than loosen the test to compare only the name, because other callers probably expect clones to count as equal, though the Ring.Equals test above asserts that a copy is not equal. If I override Equals, GetHashCode has to change with it. Floating-point fields read back from JSON should match exactly, but that still needs a look. The test then asserts that c.Explosive.JSONClone().Equals(c.Explosive) is true.